Several factory methods in the composite model assign a freshly built EmployeeInfo to a local variable and then immediately return that variable, without using it in between. The same happens in a WHERE-clause builder. The extra temporaries add noise. They should return the value directly, with behaviour unchanged, so the code reads more plainly.

Inside their try blocks, the two EmployeeInfo factory methods build an EmployeeInfo, one with the parameterless constructor and one with personnelSeqnum. Each stores it in a local named emp and returns it on the next line. The local does nothing. Any exception from the constructor still goes to the catch block, which the comments say logs it and turns it into a null return. Returning the new expression directly keeps that exactly as it is, because the constructor call stays inside the same try. I keep the comments, since they document the null-on-failure contract that callers rely on.

BuildForOnly in the BidPro find code has the same pattern with strWhere. I inline that too, and leave its quoting and escaping as they are. No signature changes, so callers are not affected. Existing tests should still pass. The cases worth pinning down are that a constructor failure still gives null and that a normal call returns a populated object.